The sheet editor's fire-safety signs button has no test coverage. It opens a dialog that should list every installed sign image under a readable description, such as the fire extinguisher. If that list silently loses entries or shows bare file names, users can no longer pick signs. The behaviour needs a regression test.

The UI test class already drives a sheet through ApriNuovaTavola, presses buttons by name with Premi, and inspects any modal form through the dialogo hook and the Campo reflection helper. Nothing yet exercises btnSelezionaImmagine. I plan to open a new sheet and press that button. Inside the hook, I read the dialog's listaBlocchiImmaginiProgramma list and the drawManager it holds, then cancel the dialog so nothing is actually inserted. ImmaginiSistema is a public field on the draw manager, so I read it by reflection on the runtime type rather than binding to a concrete type.

The test should pin down two things. First, the dialog's image names match the system images exactly, compared after ordering both sides, since display order isn't the point. Second, the descriptions are populated, which I check with one known entry, "Estintore antincendio". Comparing against the manager's own list keeps the test independent of how many images happen to be installed. No production code needs to change.